The enquiry control's accounts repeater loads an account's lines in two places: when the lines are explicitly bound, and in the repeater's DataBinding fallback. Each place writes out the same data query, so a change to the filter or sort order could easily land in one and not the other. Both paths should always show the same visible lines in the same date order.

Today `BindAccountData` and `rptAccounts_DataBinding` each call `xData.GetTypedByCriteriaSpecific` with identical arguments: key "recId", type `oAccount`, criteria "surfaceItemId,isVisible" matched against the account's `surfaceItemId` plus ",1", ordering "dateOfService,sequence", prefix "pal_", and `false`. The only difference is the source of the account. The DataBinding path uses the `Account` property and runs only when the repeater has no data source and `Account` is not null. Duplicating the query invites drift, so I'll put it in one private static helper that takes an `oAccount`. It needs no instance state.

The file already has a generic helper that returns `Cast<T>()` over the same call. I won't reuse it here. It would change the repeater's data source from the `ArrayList` it gets now to a lazy enumerable, which could behave differently when bound. Returning the `ArrayList` unchanged keeps binding exactly as it is. The null check on `Account` stays at the call site. A test should confirm that both paths give the same rows: only visible lines for the account's `surfaceItemId`, ordered by `dateOfService` and then `sequence`.